The inventory UI's callback delegate types have opaque names like qm, qn, qo, qi and rr. This makes signatures such as DoInventoryFiltered and the stored action callbacks hard to read and to use correctly. They should have descriptive names, with behaviour left unchanged.

Right now DoInventoryFiltered takes its filter as CompilerGenerated.qm. The static fields inventoryFilter, inventoryCallBackGetActions and inventoryCallBackDoAction are typed qm, qn and qo. The action-confirm path copies inventoryCallBackDoAction into a local of type qo. Nothing in those names says which one filters items with arguments, which one lists actions and which one runs an action. The single-item filter qi and the adapter rr.Adapt have the same problem. I'm giving them meaning-bearing names: InventoryFilterCallback, InventoryGetActionsCallback, InventoryDoActionCallback and ItemFilterCallback, with the adapter becoming ItemFilterAdapter. This is a pure rename with no change to signatures or logic.

A rename breaks every reference at compile time, so I have to sweep all of them. That means the UI partials (DoInventorySelectMultiple, DoInventoryWithActions, the SelectOne variants), the field declarations, and the Player and Shop call sites that build these delegates or call Adapt. The Shop call site still qualifies ItemFilterCallback with CompilerGenerated, so the new types are probably still declared there and I should check that each reference resolves. A clean build is the real test. A smoke test of a filtered inventory and a with-actions inventory should confirm that filtering and the action callbacks still behave as before.